The barcode engine is tied to a page-recognizer interface that nothing needs, because the base recognition engine already handles files and pages. The engine should stand on the base class alone, so there is one per-page contract to keep in step.

Right now BarcodeEngineAspose derives from RecognitionEngine and also implements IPageRecognizer. That interface declares PerformRecog(MemoryStream, BaseRecognitionSettings, Region), the per-page step, which the base class already frames. I plan to drop the interface from the class declaration and the now-unused CEActRecognition.Interfaces import. I will also empty IPageRecognizer of its method. I am not deleting the interface file because Recognizer.cs still imports that namespace, and an empty interface keeps that import compiling. Before doing this, I still need to check that no caller casts an engine to IPageRecognizer or calls PerformRecog through it.

While I am in this file, I will change the final progress?.Report to a plain progress.Report, matching the cleanup class. That only holds if every caller passes a non-null progress, and I still need to confirm this in the constructors' callers. A test should confirm two things: a page image with barcodes still yields the same words, and the "Barcodes found:" message is still reported.